The Teamcenter import step misbehaves after extraction. Whether the extract succeeded, and the error message printed when it did not, do not always match the result actually stored for that step. The overwrite check, enabled by the TC overwrite check option, either crashes or never runs. It also throws when the earlier revision or dataset cannot be found, and it misses matches whose names differ only in letter case. The check should run whenever items were created for the current TcName. A dataset that did not exist before the import should count as changed, not as an error.

After extraction the code copies RSecRes into the result section held in ObjectDataCurrent.ProcessData_Obj.ResGroups.Default, looked up by ResSecGet(RSecTcDataExtract). The comment there says the result is merged rather than added as a new section. Right after that, though, the success branch tests RSecTcDataExtract.ResOk, and the else branch prints RSecTcDataExtract.ResMsg. Both read from the local key object, not from the section that just received the data. Those two objects probably diverge after CopyResultData, so the branch taken and the error text shown can both be wrong. I'll read ResOk and ResMsg through the same ResSecGet lookup so they agree with what was stored.

The overwrite check guard is plainly broken. It requires createdItems.Count <= 0 and then indexes createdItems[""]. On an empty collection that lookup throws, probably a KeyNotFoundException if this is a dictionary keyed by name. On a non-empty one the first clause is false, so the block never runs. What I want is to run the check only when there is an entry for MetaData.TcName and that entry has at least one ItemRevInfo. So I'll test ContainsKey(MetaData.TcName) first and then require ItemRevInfos.Count > 0 on that entry. I'm not changing the foreach over createdItems inside the block, and I should still confirm it behaves sensibly once the block can actually run.

The date comparison chains FirstOrDefault on ItemRevInfos by "<TcName>/<Revision>", then FirstOrDefault on DatasetInfos by "<TcName>-<Revision>", and dereferences both results directly. If the revision or dataset was not in Info_Obj before the import, that is a null dereference. The matches are also exact and case-sensitive, and I doubt Teamcenter IDs keep their case reliably between what we build and what comes back. I'll split the chain into a previous revision and a previous dataset. Each lookup will use string.Equals with OrdinalIgnoreCase, and each step will be null-guarded.

If no previous dataset is found, I'll set compareValue to -1. The existing comment says a negative value means the dataset was changed by this import, and a dataset that did not exist before was clearly produced by it. So it falls on the "changed" side rather than raising the warning. I considered a separate branch for the missing case, but feeding it into the same comparison value keeps the following logic unchanged. I'll update the comment to say the matching ignores case and to describe the missing-dataset rule.

Tests should cover these cases:
- A failed extract: the else branch prints the stored section's ResMsg.
- An empty createdItems with the overwrite check on: no exception, and the check is skipped.
- A createdItems entry for TcName with revisions: the check runs.
- A revision ID or dataset name that differs only in case: it matches and is compared by date.
- A missing prior dataset: treated as changed with no exception.
- An unchanged LastModDate: still produces the warning.